Client-side WCF calls in this file, and in the other service proxies, build their call description with only the service URL, the operation name, the return type and the parameters. The binding the client has resolved for the endpoint is never passed along, so the call can go out without the binding that was chosen. Every generated call should carry its binding together with its URL.

In this file each proxy method builds a WCFCallInfo object initializer. It sets ServiceUrl from urlTmp, then MethodName, ReturnType and the ParameterInfos list. The file has five such methods: UploadConvertedProject, GenerateReportForFlow, GenerateReportForRule, GenerateReportForProject and GenerateReportForModule. Nothing in the initializer carries the binding. Whatever later executes the call must therefore work out the binding on its own, or use a default. That is probably why a configured binding has no effect on these calls. The fix follows a pattern already in each method: a local bindingTmp is resolved next to urlTmp, and I pass it through as Binding on WCFCallInfo right after ServiceUrl. I prefer this to having the executor look the binding up again from the URL, because the value that was actually resolved travels with the call and cannot drift from it.

The same omission shows up in every proxy that builds a WCFCallInfo: the API service, module, profiler, database-integration, entity-action, hints and portal-lock callers. Each of those gets the equivalent assignment using its own local names, such as actualBinding, myBinding, theBinding or b. I still need to confirm that the executor reads Binding and what it does when Binding is null. A test should check that the binding each proxy resolves reaches the invocation unchanged, with a separate check for the case where no binding is set.